In the clip list, clicking a segment's Join, Split or no-export icon on a track changes that track's export type, but the row does not redraw, so the choice stays invisible until something else repaints the list. Also, after the current playlist is deleted and nothing is selected in the playlist box, "Move to playlist" and "Copy to playlist" still run against a missing current playlist. Icon clicks should show at once, and move or copy with no current playlist should quietly do nothing and leave the target playlist as it was. A regression test should cover both.

In the clip list's click handler, each track's Join, Split and NoExport rectangles are hit-tested. On a match the handler sets videoClip.ExportType[i] for that track index and then calls playlist.Update(). Update only processes paint messages that are already pending. Nothing has invalidated the row, so no DrawItem runs and the icons keep their old look. The fix is to call playlist.Refresh() there instead. Refresh invalidates and repaints right away. I could invalidate just the item rectangle, but the handler does not carry that rectangle in a convenient form. Repainting a small owner-drawn list is cheap, so Refresh is the simpler choice.

MoveTo and CopyTo begin by casting cmbPlaylists.SelectedItem to Playlist. After "Delete" on the current playlist, the combo probably ends up with nothing selected. CurrentPlaylist is then null and the code that follows can fail. I will return early when either CurrentPlaylist or SelectedPlaylist is null, which makes the operation a no-op rather than half-moving clips. While working in the draw handler, I also notice the brush and fill created for the text lines are never disposed. I will dispose them once the second line is drawn, because they are not used after that point.

In MarkerStripControl's cmd_Click, the moveMarker delegate is null-checked and then invoked. If a handler is removed between the check and the call, the invocation can fail. Copying the delegate to a local before testing and calling it closes that gap. It is the same defensive habit and costs nothing.

For the test, I will build a clip with one segment on each of four tracks and save it in two playlists, "Segs" and "Other". Then I open the main window on "Segs" and select the first row. Clicks go to the list through OnMouseClick by reflection. The x positions come from the icon widths, read through the Resources properties "join_black" and "split_black" so they follow the icon sizes rather than fixed numbers. The layout assumption is a 2-pixel start offset, then for each track Join and Split icons 2 pixels apart plus a 1-pixel gap. One click lands on track 0's Split icon and one on track 2's Join icon. The y position is one item height plus 4 below the row top. The test asserts ExportType is Split, NoExport, Join, NoExport, which also checks that tracks 1 and 3 are untouched. Hooking DrawItem and counting calls shows the row actually repaints, at least twice.

Next the test deletes the current playlist through the menu and checks that cmbPlaylists has no selection. It then runs both Move and Copy to "Other". Reloading Other.vpl must still find a single item, which proves neither operation wrote anything.